The city test where Bob pushes the move joystick and Ann should see him move does not show that he really walked. The position sync also reports the born point while the role stands still, so any "Bob moves to" line passes. The test should pass only when a position away from the born point reaches the server and is sent on to the other role.

Today the test pushes B's stick straight up for 70 frames and releases it. It then waits for the first "city: Bob moves to" line and matches any coordinates sent to 1 role. The position sync runs every 2 s and reports even a role that stands still, so that first line can be the born point (47.26, 47.92, 58.76). The test cannot tell whether the joystick moved the role, which matters now that the self's joystick move starts the SelfMove1 behaviour. I am not adding a walking hook to the test. I will tighten what it accepts.

I record the server log length with StartRun.Peek before the push. I hold a diagonal stick (0.6, 0.8) for 80 frames, then stand still for 70 frames so that at least one more sync fires after the walk. I wait for the second "moves to" line after that offset, because the first sync after the push may still carry the old position. This depends on WaitFor taking a start offset and returning the match position, which still needs a check. The final assertion uses a negative lookahead on the born point in the log's format, 4725,4792,5876. That way, a test that only sees standing-still syncs fails.